Every item kind on the track (gold, nitro, bonus point, bonus time, ghost nitro, diamond and so on) should keep its own extra spin. Today they share one spin setting, so whichever item type happens to initialise last decides the orientation for all of them. Nitro pickups can end up tilted like a diamond, or diamonds sit flat like a bonus item, depending on load order. That looks wrong and changes from run to run. Each item type should always show its own intended rotation, whatever other item types were created before it.

Each item class (GoldItem, NitroItem2, BonusPointItem, BonusTimeItem, GhostNitroItem, NitroItem, DiamondItem) has a static constructor that assigns g_rotAdd a Quaternion.Euler value: (0, 90, 0) for gold and diamond, (-60, 90, 0) for both nitro types, and identity for the bonus and ghost items. g_rotAdd is one static field inherited from KartItem, so every assignment writes the same storage. C# runs each static constructor lazily, before the first instance of that class is created or its statics are used. So the value left behind depends on which item type was touched last. The comment in GoldItem already describes this race.

The narrowest fix that keeps the existing constructors unchanged is to give each subclass its own private static g_rotAdd, declared with `new` so it deliberately hides the base field. Inside each subclass the name then binds to that class's field, and its static constructor sets only its own rotation. I am not moving to a virtual property or a per-instance value passed through the base constructor. That would mean reworking the KartItem constructor signature and every caller, while this keeps the change inside each class. I also rewrite the GoldItem comment so it explains the hiding and no longer describes the race.

The catch is that hiding only works for code inside the subclasses. If KartItem itself, or any code outside these classes, reads g_rotAdd when it rotates an item, it will now see the base field, which none of these constructors write. I still need to look at where g_rotAdd is read. Each subclass's own update or rotation code should reference it, not a shared base method. A check should create items of several types in different orders and confirm that, for example, a NitroItem still gets the (-60, 90, 0) rotation after a DiamondItem or BonusPointItem has been initialised.